Devices that are not quite ordinary break in three ways. Deep-cloning a device that has a battery timer, library handles or battery-tick subscribers throws instead of returning a copy. Comparing devices fails when a device has no name. A device whose serial carries NUL padding is refused registration with INVALID_TOKEN, because its first token is built from a different serial string than later ones. Cloning should succeed, equality should tolerate a missing name, and a padded serial's token should match the unpadded one on every call.

`Device` is `[Serializable]` so that `DeepClone` can push it through `BinaryFormatter`. But `btpLib`, `bixLib`, `batteryTimer` and the delegates behind `OnBatteryTimerTick` are probably not serializable, so the clone throws as soon as one is set. These are runtime resources, not state worth copying. I mark the three fields `[NonSerialized]` and the event with `[field: NonSerialized]`, and accept that a clone comes back without a timer, library objects or subscribers. That is simpler than writing a custom clone for every field. I also update the class summary to say so.

`Equals` calls `deviceName.Equals(...)`, so a device with a serial but no name throws `NullReferenceException` instead of comparing. Switching to the static `string.Equals` handles null on either side, and two null names now count as equal when the serials match.

`GetToken` passes `deviceSerial` and `CreateSalt()` in one call. Arguments evaluate left to right, so the password is read before `CreateSalt` trims the serial. On the first call the hash covers the padded serial, while the request sends it trimmed, so verification fails. Later calls hash the already trimmed value, which means the token depends on call history. Computing the salt into a local first means the password is always the trimmed serial. The trimming side effect inside `CreateSalt` is odd, but I leave it alone.

Tests should pin down three things. A device with a subscriber deep-clones and compares equal. A padded serial gives the same token as a lightly padded one. Registering a padded device now succeeds instead of returning INVALID_TOKEN, and the existing test expecting refusal needs rewriting.